Several local variable names in the record-handling code say something different from what the variables hold. The 035 field that is passed to AddField035 is named as if it were a flag, and the index that walks the MARC directory is called namepos. Anyone who reads these names gets a wrong idea of the logic. The names should describe their contents, and behaviour must not change.

In the bib-record branch, v035flag is declared as a VarField, stays null, and is then handed to AddField035. Nothing about it is a flag, so the name suggests a boolean that does not exist. In the directory-reading loop, namepos starts at 24, right after the leader. It is passed to m_MarcDirectory.FillInDirectory and advanced with MovePointer until the loop reaches a 0x1E byte, the end of abMarcRec or a FillInDirectory call that returns false. It is a byte offset into the directory, not a position of any name. I'll rename them to v035Field and nDirPos. That keeps the file's existing Hungarian-style prefixes, such as the n on integers and the field-style names used for VarField locals like fd994.

This is a pure rename inside each method. Every use has to change together: the declaration, the loop condition, the FillInDirectory call and the MovePointer reassignment, or the code won't compile. I'll also check that neither new name clashes with another local or member in those methods. The same kind of cleanup is happening in sibling files for the loop counters, FillSpace's parameter and the remembered-caret fields. No behaviour changes, so the existing record-parsing and 994/035 generation tests only need to pass unchanged.